Several test classes (the trials test, the seven-day test, and the mode tests) each carry their own copy of the same steps that take a fresh account through the login window and role creation into the main city. Only the account name differs between them. This copying is error-prone. We want one shared way to enter the main city under a given account name, used by every test that needs it.

Right now TrialTests and SevenTests each inline the whole sequence. They activate the login resident window and open the account sub-panel, running a frame after each. They fill the username input with "trialist" or "seven" and the password with "secret", then click ButtonLogin. They wait through LoginTests.Until for Account.Instance and the create-character window. Then they call CreateRole with the name "MoChen" and occupation 2, and wait for Player.LocalPlayer and the main window's root. ModeTests wraps the same steps in a private _EnterMainCity using "fighter". The sequences are identical apart from the account string.

Since the other tests already lean on LoginTests for Until, I'll put an internal static EnterMainCity(string account) there, next to the other login helpers, and take the account name as its only parameter. Role name and password stay fixed because no caller varies them. SevenTests must keep its DontDestroyOnLoad call on "Main" before the helper, and ModeTests' extra wait for cCharacterManager.Player stays in the caller. The existing tests that reach the main city and go on to the activity window already check this behaviour, so they should pass unchanged. Other test files may hold further copies that still need a look.